The silent-install test builds its migration settings through a fixture helper, so it never checks the connection a real silent install would get from the default SettingsMigration. That default was built before the config file was read, which left the ADS and PG connections with null user and password. The test should run each data directory the way App does for the installer, starting from SettingsMigration's own defaults, so this path is actually covered.

The SettingsMigration constructor currently calls SetADSDefaultConnx, SetPGDefaultConnx and SetADSFreeFileDefaultConnx before GetConfigValues. The default connections therefore carry null user and password, and a silent install that relies on them cannot log in. I am moving GetConfigValues to run first. A bad integer value still makes the constructor throw, only earlier now. SilentPath_migrates_each_data_directory hides all of this: it takes MigrationFixture.Settings(source, false, "") and only sets IsSilentInstallation. So the test has to do what App does. It creates a bare SettingsMigration with IsSilentInstallation and SourceDBFilePath set to the data directory. It calls UpdateADSConnectionInfo_DatabasePath on abacus.add in that directory, configures the log through UpdateLogPathLocation, and fills DestinationDBName, ALSchemaName and AuditSchemaName from GetDBNameAndSchema. It does not inject its own connection.

One edge case follows from this. The default PG connection points at a database called lorratiaapi, and a clean test server probably lacks it. The test first queries pg_database on the postgres database and creates lorratiaapi if that returns no rows, using a PostgresDML on MigrationFixture.Pg. The directory comes from Path.GetDirectoryName of the sample file that SampleAdvantageDatabase.Create returns. The test keeps the per-folder DropEarlierRun so reruns start clean. It should pin down that MigrateDB returns true for both data01 and office2 using only the default connection, which fails if the credentials are read too late again.